The SOAP request builders in APIManager wrap fixed literal values in a pointless `string.Empty + "..."` concatenation, e.g. for website_id, customer_quote_id, version_number, type_id, page_no, sort fields, "default" and country_code. This noise makes the parameter lists harder to read and review, and it hides which values are constants and which come from user input or PlayerPrefs. The literal parameters should read as plain strings, and every request must send exactly the same values as it does today.

APIManager builds each SOAP request as a SimpleTree<DictionaryEntry> rooted at a "parameters" node. It then adds one DictionaryEntry child per field and hands the tree to soap.RequestAsync. Almost every value goes through `string.Empty + something`. For dynamic values such as input field text, PlayerPrefs reads, SystemInfo.deviceUniqueIdentifier, or the int from PlayerPrefs.GetInt for game_chip, that concatenation does real work. It turns the value into a string, and it turns a null into an empty string. When the right-hand side is already a string literal like "1", "0", "2.4", "name", "ASC", "both", "US" or "2", the concatenation produces the identical string and only adds noise.

The cause is probably a copy-and-paste habit. The same pattern got applied to every line, so the constant fields look the same as the input-driven ones. When I scan a request like the registration call, I can't tell at a glance which fields are hard-coded. I want the literals to stand out as literals.

I considered going further. I could pull the repeated values ("1" for website_id, "2.4" for version_number, "US" for country_code) into named constants. I could also strip `string.Empty +` from the dynamic lines. I'm not doing the second. On lines like device_token, email or the input fields, the concatenation handles the non-string and possibly-null cases, and removing it there would need a separate look at each source. Extracting constants is reasonable too, but it changes the file's structure more than this cleanup calls for. Here I keep to removing the redundant prefix where the operand is a compile-time string literal, and I leave every value unchanged.

The edge cases to watch are the ones where the values differ on purpose. The order-placement request uses "2" for both website_id and store_id, while the other requests use "1", and both values must stay as they are. Lines that pass a bare `string.Empty`, such as mobile, limit and city, are already minimal and stay as they are. The forgot-password email entry already passes PopUpManagerScript.instance._ForgotPassword_Email without concatenation and needs nothing. One entry in the ee block is written without a space after the comma, and I keep that spacing as it is apart from the removed prefix. The duplicated shipping-address branches (the standard panel and the USD_ShippingAddressPanel branch) both set "default" to "both" and "country_code" to "US", and both need the same edit.

Nothing outside this file should need to change. DictionaryEntry takes an object value, and a literal string and the concatenated string compare equal and serialize the same way. The request trees handed to soap.RequestAsync keep the same keys, order and values, along with the same numeric argument passed after `ref results` (50 or 40). The semantics stay fully in place, because `string.Empty + "1"` evaluates to a string equal to "1".

A test would build each request tree and assert its serialized parameters: keys in order and exact values. The checks should cover website_id being "1" in most calls and "2" in the order call, version_number "2.4", type_id "1", customer_quote_id "0", page_no "1", order_by_field_name "name", order_by_direction "ASC", and country_code "US". A comparison of the outgoing SOAP bodies before and after, with the same inputs, should show them to be byte-identical.